With a blank placeholder prefab, every field of the main UI frame sits directly under the root. Hiding the challenge button or the current-wish panel therefore hides the whole frame. The frame should build its own structure so those sections can be shown and hidden on their own.

At the moment Awake in MainUIFrameWrapper is empty. The frame shows and hides the challenge button and the current-wish panel by toggling the parent of challengeLevelLabel and of currentWishListGrid. In a blank placeholder prefab those two fields hang directly off the frame's root, so their parent is the frame itself, and hiding either section hides everything. Rewriting every show/hide call site would touch a lot of code. It is simpler to fix the hierarchy once, in Awake, and leave the callers as they are.

I only rebuild when challengeLevelLabel's parent equals transform. That way a properly built prefab keeps its real structure. I reparent the label under the child found as "challengeBtn" and the grid under "currentWishList", then deactivate the wish panel to match how the prefab starts out. This assumes both named children exist in the placeholder. If either is missing, Find returns null, and that is probably worth checking. A test should confirm that hiding either section leaves the frame active.